When saving encrypted text with EncryptToFile, any error partway through is swallowed and can leave the target file empty or truncated, which loses the previously saved data. A failed save should leave the existing file exactly as it was. Only a complete, successful write should replace it.

Right now EncryptToFile opens the target path with FileMode.Create, which truncates the existing file immediately. It then writes through the DES crypto stream and calls FlushFinalBlock. If anything throws after the open, the empty catch swallows it and the finally just closes the stream, so the old contents are already gone. The doc comment even admits this. The fix is to write the encrypted output to a sibling file at path plus ".tmp". Only after FlushFinalBlock succeeds do I close it and move it over the real file. I set file to null after closing so the finally block doesn't flush and close it a second time.

For the swap I'm using File.Copy with overwrite, then deleting the temp file. File.Move probably won't overwrite an existing destination on the framework in use, and File.Replace needs the destination to already exist, which isn't true on the first save.

There is a trade-off: if the write or copy fails, a stale .tmp can be left behind. The next save overwrites it, since the temp file is opened with FileMode.Create. The doc comment needs updating to match.

Tests should pin down three things. A successful save still round-trips through DecryptFile. No .tmp file remains after success. A failure during writing leaves the original file's bytes unchanged.